After I undo something and then make a fresh edit in the technology chart, Redo can still replay the older undone action on top of the new work, which corrupts the edit history. Recording a new action should discard anything undone, and the Redo button should become unavailable.

In DoUndoManager, undone items sit in _redoStack. Do only forwards to DoAction and never touches that stack. The comment on _doStack even describes the bug: pushing a new action doesn't clear redo, so a later Redo applies a stale step to a state it was never meant for. The fix is to empty _redoStack when a new action arrives and raise a property change for CanRedo, so bound UI like the Redo button refreshes.

I'll put the clear in Do, not DoAction. Redo very likely reuses DoAction to push the replayed item back onto the do stack, so clearing there would throw away the rest of the redo chain on every Redo. I still need to confirm that. I'll also rewrite the stale comment so it describes the new behaviour.

The existing test ends with CanRedo true after an undo. I'll extend it: call Do with a new step "c", assert CanRedo is false, then call Redo and check that the log's last entry is still "do c", so nothing older gets replayed.